The hot-time reward dialog wires its own boilerplate: it pulls the contents, yes and no label text off itself and feeds them back into the base Init. It should behave like the other simple dialogs that use their configured labels automatically. Claiming rewards must keep working exactly as it does today.

Right now UIDialogueGetHotTimeReward derives from MenuDialogue. Its Init(int window) stores the window, then calls the base Init with contentsText.text, yesText.text, noText.text and the Claim callback. It is only handing the dialog's existing label text straight back to itself, which is repetitive and easy to get wrong in each dialog that does it. I am moving it onto UISimpleDialogue, which probably owns those text fields and applies them itself. That way the only thing Init has to pass is the selection callback, Claim. Keeping MenuDialogue and trimming the arguments there would not help, because its Init seems to need the strings.

I still need to check that UISimpleDialogue really has an Init taking just a callback. I also need to check that it exposes or sets up contentsText, yesText and noText the way MenuDialogue did. Any prefab or scene using this component probably has to be reassigned to the new base's serialized fields. Claim's behaviour is unchanged: choice 0 grants rewardBucks, marks the window claimed, saves and shows MsgGetHotTimeBucks, and any other choice leaves the window unclaimed. A test should open the dialog for a window, confirm the labels show the configured text, and confirm both selection paths.